When the sensor module answers busy or offline during the HART curve transfer, the state machine re-enters the next-package state with a Failed result and crashes on the default branch instead of recovering. A transfer that ends through the failed path can also still be reported as successful. The transfer should restart cleanly from the prepare step, and any earlier failure should stay visible as an error in the final result.

Right now, a Failed sensorModuleResult (which means busy or offline) sets state to SMCurveState.GetNextPackage and re-runs Execute. The existing comment admits that this re-entry hits the default branch and throws, so a normal busy condition turns into an exception. The cleanest recovery is to go back to SMCurveState.Started so that the prepare is sent again from the beginning. I prefer that over adding a Failed case inside GetNextPackage, because a busy or offline module has probably lost the transfer context, and restarting avoids adding state. I still need to check that Started resets the package counters and the raw stream so that a restart doesn't append duplicate data.

Second, FinishedFailed only closes the port, and the terminal state then unconditionally sets Result to Success on Done. So an earlier failure can be overwritten. I'll set Result to CaResult.Error in FinishedFailed. In the terminal branch I'll keep an existing Error rather than overwrite it, and I'll hand over RawDataStream only when Result is Success and the response data has no error. Tests should cover three things: a busy or offline reply during package fetch leads to a fresh prepare with no exception; a FinishedFailed path that later sees Done still reports Error with no raw stream attached; and a clean run still reports Success with the stream.